Anyone can read or change the system administrator login through the remoting service: fetching the admin credentials takes no session, so the caller's identity is never checked. The credentials should only be available within a logged-in user's session. The mail services and system admin pages should keep working when that session has expired.

Today RemoteWrapper.GetSysAdminLogin and SetSysAdminLogin call RemoteMail.GetCredentials() with no arguments. The remoting interface therefore has no idea whose session is asking, and the credentials come back regardless. I am giving GetCredentials a sessionStr parameter on the interface and on the RemoteMail client. The wrapper methods will take a UserData and pass usr.sessionStr. If a SessionTimeOutException occurs, they log in again with the stored email address and password and retry once, the same way the other wrappers deal with expired sessions.

The downside is that every caller has to change. In this services file, the two places that read the admin login and the one conditional SetSysAdminLogin after the mail settings are saved now pass the userData they already have. The SystemAdmin pages pass Global.CurrentUser. The server-side implementation of GetCredentials still needs a look, so that it actually validates the session. A test should check three things: a valid session returns the credentials, an expired session recovers through re-login, and an invalid session is refused.